The Telvilor payment plugin spells its handler and cancel-order route names as string literals in two places: where the routes are registered and where the processor builds the confirm and cancel redirect URLs. These copies can drift apart and silently break the checkout return flow. Both places should reference a single definition.

Right now the route provider registers "Plugin.Payments.Telvilor.TelvilorHandler" and "Plugin.Payments.Telvilor.CancelOrder" as literals. TelvilorPaymentProcessor passes those same literals to _nopUrlHelper.RouteUrl to build RedirectConfirmUrl and RedirectCancelUrl. A typo in either spot makes the lookup fail, and a comment in the route provider warns that the provider sends shoppers back through the handler route. TelvilorDefaults.Route already holds HANDLER with that exact value, plus CANCEL_ORDER, so I'll have both the registration and the URL building use those constants. The route names do not change, so nothing outside the plugin that resolves them by name is affected. The URL paths stay the same too.

While I'm in the processor I'll do some tidying. I'll rename productAsync to product, and rename the GetLongCategoryName parameter to categoryId. I'll simplify the lambda there and drop an await of Task.FromResult. I'll also fix the "Hander" typo in the doc comment. A test should check that the confirm and cancel redirect URLs still resolve to the registered paths with the product value.